The customer-relation area for shop owners (issue 15) covers customers, the customer picker, customer details, contact records and reminders. Its contacts pages (ContacterManage.aspx, ContacterDetailInfo.aspx) and its services page (ServiceManage.aspx) do not work yet. A shop owner needs to add a contact person to one of their customers, with format checks, and to list, filter, view, edit and delete only their own contacts. They also need to log, filter, view, edit and delete service records for a customer and contact. Members without the relation permission must be refused on all three pages.

The ContacterManage code-behind imports both MelneNex.Data.Model and MelneNex.Data.Bll, then uses the short names ClientContacter and Client throughout. These names are used for model objects in GetClientContacter, InitPage and GetClientId. They are also used for the business-layer singletons, as in ClientContacter.instance.GetModel and Client.instance.GetClientByClientName. With both namespaces imported, those names are most likely ambiguous. The file also imports MelneNex.Web.UserController and MelneNex.Web.Pager, which probably do not resolve in this project. Neither ContacterManage nor ServiceManage has the partial class that declares its server controls, such as gvContacterManage, hfDuiYingKeHu, txtTrueName, gvManage and hfClientName. As a result the pages cannot build or bind.

I qualify each use in full, with MelneNex.Data.Model for the entity and MelneNex.Data.Bll for the `.instance` calls. I also drop the two stray usings. A using alias would be shorter, but it would hide which layer each line talks to. Full qualification keeps the existing logic exactly as written. I add the control declarations for both pages. Their names must match the ids in the markup: the ContacterManage fields run from ddl_ClientType through txtZipCode, and the ServiceManage fields include ddlContacter, ddlDate and the lbl fields for the check view. ServiceManage and ContacterDetailInfo probably have the same kind of name clash in their code-behind, so I still need to look at both.

Ownership is the edge case that matters most. InitPage fills the edit form only when clientContacter.Owner equals user.UserID. Saving an edit of another member's contact, by posting its id directly, must come back with "更新联系人信息失败！". A batch delete that mixes my id with a foreign one must remove only mine. The detail page must not show another member's contact. GetClientId looks customers up by name within the current user. An unknown customer name therefore yields 0, and from what I can see the save then does nothing and reports nothing. The test should record that silent outcome and not invent a message.

For contacts, the format checks have to report together as one alert: office phone, home phone, mobile, Email and ID card. The list must say "共 N 条记录" and show "手机：" with the mobile number. It filters by ClientType and by name through SeachBut. The detail view must turn dictionary codes into text such as 女, 已婚, 研究生 and 8000元以上. For services, an add without a contact should store ContacterID 0, and one without a result should store 'Result_no'. Processor and Inputer should both be the signed-in user. The list filters by customer name, ServiceTime days, ServiceType and title. A BeginTime later than EndTime must give "结束日期不能早于开始日期！".

The tests go into the existing ClientRelationTests class. I extend its doc comment and the group-1 permission test so that ContacterManage, ContacterDetailInfo and ServiceManage each answer "对不起，您没有此操作的权限！". I reuse the AddClient helper with a new AddContact helper. I seed services through direct inserts, using getdate() offsets, so the time filter can be checked.

The grid postbacks use the ctl02 row, which is the newest first. That fixes which record is viewed, edited or deleted. The assertions check the database after each step, not just the messages: the updated Title, QQ and ServiceResult, rows gone after a single or batch delete, and the foreign contact still present. The empty batch delete must say "请选您要删除的信息".